Channel listing for a DVR returns useless names: every entry is the same placeholder text instead of the camera name set on the device. Also, when several devices are logged in, their device information overwrites each other, so details for one recorder can be reported for another. Channel names should show the real text, and each logged-in device should keep its own information.

In the channel-name query, each `AV_CFG_ChannelName` is marshalled into an array, and `szName.ToString()` is added to the list. `szName` is probably a fixed byte buffer, so `ToString()` gives the array's type name rather than its contents. I plan to decode the buffer with `Encoding.ASCII.GetString` and trim trailing `'\0'` padding. ASCII matches the plain names I expect, but any non-ASCII bytes will come out as question marks, and `TrimEnd` only strips trailing nulls. If the SDK leaves junk after the terminator, cutting at the first null would be more robust. A test should marshal a padded buffer and expect the exact name back.

In `LoginDevice`, `TryLoginDevice` writes into `_deviceInfo` by ref. That is one shared struct, so every login overwrites the last. I want a fresh local `NET_DEVICEINFO_Ex` per attempt, stored in `_deviceInfo` keyed by the returned login handle only when the handle is non-zero. That means changing the field's declaration to a dictionary. Every reader then has to look up by login id, and logout should probably drop the entry. Connection status still follows only the login result. A test should log in two devices and check that each keeps its own info, and that a failed login stores nothing. Separately, the real-play call needs a look: it passes `channel.Device.UID` where `IntPtr.Zero` should go.